The enemy damage and health scaling code is cluttered with explicit float casts that add nothing: each one converts an int to float right before it is multiplied by the difficulty value, and C# does that promotion on its own. This makes simple arithmetic harder to read and suggests, wrongly, that the casts change the result. I want this noise removed from the roll enemy's health and attack scaling, as part of a wider tidy-up, with gameplay numbers staying exactly as they are today.

In RollEnemy, health is scaled once before Start by computing the inspector health times GameDirector.Instance.currentDifficulty and truncating to int. The same pattern builds each HitEvent's damage, in both hits of the two-stage attack and in Attack(): attackPower times currentDifficulty, truncated. Every one of these wraps the int operand in (float) first. Since currentDifficulty is probably a float, multiplying an int by it already promotes the int to float. So the inner cast is redundant. The outer (int) is the part that matters, because it does the truncation the comments describe, such as 100 at 1.7 becoming 170.

I am dropping only the inner (float) casts and keeping the outer (int) and the parentheses. Without them the truncation would apply to the wrong value, or the expression would not compile. I am not touching the "Hado" branch, where the difficulty is truncated before it multiplies. That is a separate expression with a visible effect, and changing it is outside a cleanup that must not change behavior. The same kind of tidy-up goes into other files at the same time: ScoreManager loses similar casts, and MissionData, LevelSelect, SavedData, GameDataManager and GameDirector lose a redundant ToString and temporaries that were used at most once, one of them never. Only RollEnemy is my concern here.

The edge case I care about is whether the result could differ at all. For health and attack values in a normal range, converting int to float is exact, and the multiply and truncation happen the same way, so the numbers match. A check should confirm that health 100 at difficulty 1.7 still gives 170, and that HitEvent damage for a sample attackPower and difficulty is unchanged.